The image filter extensions on Bitmap, such as Bgr2Grey, the second pixel filter, the darken/lighten filter and the box blur, give wrong results on many real bitmaps. Pixels are written after the bitmap has already been unlocked. The pixel walk skips pixels or strays into row padding when rows are padded or the image is taller than it is wide. Darkening and lightening mix already-changed channels into the next channel. The blur reads the wrong neighbours and misses some edge pixels entirely. Every filter should reach every pixel of any size bitmap and produce the intended colours.

Each filter here follows the same pattern. It clones or takes the bitmap, calls LockBits in ReadWrite mode, and then immediately calls UnlockBits before touching Scan0. All writes through p0 therefore go to memory the bitmap no longer guarantees to hold or copy back. The unlock has to move to after the pixel loop. In the darken/lighten filter there is also an early return when nCn < 3, and that path needs its own UnlockBits so the bitmap is never left locked.

The second problem is the loop order. The pointer steps forward by nCn in the inner loop and skips Stride - Width * nCn bytes of padding after it. That is a row-major walk. The loops, though, run x on the outside and y on the inside. The inner loop therefore covers Height pixels before the padding skip, and the skip happens Width times instead of Height times. On a square, unpadded bitmap this happens to work out. With padded rows, such as a 24-bit image five pixels wide, or whenever Height differs from Width, the skips land mid-row, some pixels are never touched and padding bytes get filtered. Swapping the loops so y is outer and x inner makes the pointer walk match the memory layout. I prefer that to recomputing an address from x and y each step, because it keeps the existing pointer style.

In the darken/lighten branch, each channel calls ControlPaint.Dark or Light again on a colour that already contains the channel just written. G and B are then derived from a partly changed pixel. I'll call Dark or Light once per pixel, keep the resulting Color, and write R, G and B from it. The comment explaining the old order-dependence goes, and one saying all three come from the pixel as it was takes its place.

The blur is the most broken part. Its row step between window rows uses Stride - Width * nCn, which is only the padding, not Stride. It then reads bytes within the same row or lands nowhere sensible. Every window row offset has to be a multiple of Stride. The bounds are also off. The interior test allows x == Width - h and y == Height - h, and the edge tests use strict > and < on both sides of h. So edge pixels with x or y exactly equal to h fall through every branch and get summed as zero. The bottom-edge test even compares y against rect.Width. Several edge windows also point the wrong way. The top-right corner reads rows above, and the bottom-left corner reads rows below and columns to the left. The left and right edges shift rows instead of centring them, and the top edge centres rows where it should read downward. I'll rewrite the conditions so they partition the image: strict < Width - h for the interior, >= for the far edges. Each corner and edge window then steps inward along whichever axis is clipped and stays centred on the other.

The existing division by area, num * num with a fallback of 1 when num is 0, stays as it is. The final pointer advance after each row also stays, since it is correct once the loops are row-major. The corner windows start one pixel away from the current pixel rather than on it. That is unchanged behaviour I am not touching here. It still needs a look that a window of num rows inward fits inside small bitmaps.

A test should use a padded, non-square bitmap. A 5 by 3 Format24bppRgb image has rows padded to 16 bytes. Fill it with B, G, R of 30, 60, 90, run Bgr2Grey, and check that every pixel reads back as grey 60. That pins down both the unlock order and the loop order. Similar fills through the darken/lighten and blur filters, compared against expected per-pixel colours, would cover the single-call channel fix and the edge windows.